Several MasterBase forms carry leftover explicit casts and redundant parentheses that do nothing. Examples are anchor and shortcut-key flag combinations wrapped in casts to their own enum type, and a stray double semicolon after the group box anchor. There is also a cast of objwsBase to wsBase when it is passed to the dynamic popup form. This noise makes the layout code and service wiring harder to read and review. The code should be tidied so that it says the same thing plainly, with no change in behaviour, layout, shortcuts or which service object each form uses.

Right now the base form's layout code sets gbBase.Anchor through a nested cast of Top, Bottom, Left and Right to AnchorStyles and ends the statement with an extra empty semicolon. It also casts Keys.R | Keys.Alt to Keys for rbtnRefresh.ShortcutKeys and wraps lblTotalRecCount.Anchor in another AnchorStyles cast. ORing members of a flags enum already yields that enum type, so each cast and extra set of parentheses is redundant. Writing the flags joined directly gives the same values.

The popup handler builds frmDynamicpopUp from UserDefinedFormID, the PKID string and objwsBase, which is cast to wsBase. That cast only compiles if objwsBase's declared type converts to wsBase. If the constructor's parameter accepts objwsBase's declared type, the cast changes nothing at runtime, so I plan to drop it. Before I do, I need to confirm objwsBase's declared type and the popup constructor's signature, because an overload picked by the cast could otherwise resolve differently. I leave the PKID expression, with its repeated ToInt64 and PadRight(12), as it is. Reworking it is a separate concern.

The same cleanup applies in sibling files. The query designer forms cast objwsBase to wsQueryDesigner and then to wsMaster just to read UniqueColumn. If UniqueColumn is reachable from objwsBase's declared type, it can be read directly and resolves to the same member. I keep the wsQueryDesigner casts for dsQueryList and dsQuery, because those members probably live only on the derived type. In the grid helper, VisibleRows casts dg to DataGridView to index Rows. That should be equivalent, unless BrironexTrueDbGridNew hides Rows with a new member of its own, which I need to check. If it does, dropping the cast would change which collection is read.

No behaviour should change, so a test only needs to show equivalence. The group box keeps all four anchors, the label stays anchored top-right, Alt+R still triggers refresh, the popup opens with the same service instance and PKID text, and VisibleRows returns the same visible rows, excluding the add-new line.